The auxiliary heater's energy in the monthly and annual results can be wrong. Its hourly value looks like it carries over from earlier time steps instead of being counted only when the heater runs. Each time step's energy should be counted once, so the tank energy balances close.

At each time step this block sets the hourly energies fresh by assignment: QPAC_Prechauffage_Horaire, QChaudiere_Horaire (measured against layer 9) and the exchanger loops QEchPrechauffage_Horaire (layer 8 for preheat, 16 for priority). Qaux_Horaire gets no such assignment here. It is probably set only in the branches where the auxiliary heater actually fires. On any step where it does not fire, the previous value survives and is probably summed again into Qaux_m. That would inflate the auxiliary energy and break the balance of inputs minus losses against hot water drawn.

I could add an explicit zero to every branch that decides whether the auxiliary runs, but that spreads the fix across the code and is easy to miss again. Resetting Qaux_Horaire to 0 alongside the other hourly energies is simpler. I still need to check that nothing earlier in the same step has already computed a real auxiliary value that this reset would wipe out. It must come before any code that sets it and after the previous step's accumulation. A test should open the example projects with each system variant and each loop variant. It should check that Qaux_m stays finite and that, for every month and the year, PAC plus auxiliary plus boiler plus loop reheater inputs minus tank and pipe losses match the hot water drawn plus the loop losses, within stored heat.